In the shop menu, the price colour is chosen with a layout constant, TYPE_TRAIN_PLACE, and with the raw expression 220 * 1 - 108. The colour still switches on affordability, but the code does not show which colour means "enough points" and which means "short". This is easy to break by accident. The choice should state its meaning plainly.

When drawing a shop item, the code asks apdat_.CheckPoint(item.GetPrice()) whether the player has enough points. If so it passes TYPE_TRAIN_PLACE as the colour index to DrawNumImage. If not it passes 220 * 1 - 108. The first is a constant whose name points to a menu position, not a number colour. The second is an arithmetic expression that explains nothing. The first gives the right result today only by coincidence of values. If someone retunes TYPE_TRAIN_PLACE for layout, the price colour silently changes.

I'll give the two colours their own named constants, NUM_COLOR_ENOUGH and NUM_COLOR_SHORT. They must hold exactly the values the current expressions produce, so the rendering stays the same. Their definitions probably belong next to the other numeric constants in this class, and I still need to check where those live. Nothing else in the call changes. A check should confirm that affordable and unaffordable prices render in the same colours as before.